Many methods on the GrossPayroll core API service client still take loosely typed `object` parameters for values that are really strings, dates, years, enums or a menu item. Because of this the compiler accepts wrong arguments, IntelliSense gives callers nothing useful, and the query strings sent to the API can be wrong without anyone noticing. One endpoint, `SyncCrewDataToPayrollForMultiplePayPeriods`, also tries to pack a list of pay IDs into a GET query string. Callers want each parameter to use its real type, the service interface to match the implementation, and the pay-ID list to reach the API correctly.

The client class wraps the GrossPayroll endpoints through `this.Get<T>` and `this.PostAsJSon<TResult, TBody>`, and builds query strings with `QueryString.Value(...)`. A fair number of parameters are typed `object`. That works because `QueryString.Value` seems to take anything, but the signature then says nothing about what the endpoint expects. IDs like `payScaleItemId`, `clientId`, `wagescaleId`, `ptkId`, `payPeriodId`, `vesselManagementId`, `clientIdentifier` and `activityScheduleTemplateId` are plain string identifiers. `selectedMonth` and `fromDate` are dates, `year` is an int, and `transactionType` and `payScaleItemAvailableAttributes` look like the enums `OnboardAttributeLookupCode` and `PrlAttributeDefTableName`.

The cause is simply that the parameter types were never pinned down. I will assign each `object` the type that fits its name, the URL and, probably, the server action. `GetOnboardTransactionsList` always has a month, so `selectedMonth` becomes a non-nullable `DateTime`. The two allotment-detail methods get `DateTime?` for `fromDate`, since the dashboard may have no start date. That matches how `selectedTransactionStatus` is already nullable in `GetOnboardTransactionsList`. I should check what `QueryString.Value` writes for a null `DateTime?`, an enum and a `DateTime`, so the wire format stays the same as with a boxed value. Since the method took `object` before, a boxed value of the same type went through the same call, so the output should probably not change.

`GetPayrollMenuTree` posts its body, so I type both the parameter and the `PostAsJSon` generic as `PayrollMenuHierarchyItem`, like the other menu-driven methods. I leave `crewList` in the Save*StaticInputs methods as `object` because it is a JSON body whose shape I haven't confirmed. Only `clientIdentifier` there changes to `string`.

`SyncCrewDataToPayrollForMultiplePayPeriods` needs more than a retype. Sending a list through `QueryString.Value` into a GET URL probably gives a type name or a broken query, not the IDs. I will take a `List<string>` and send it as the JSON body with `PostAsJSon<CustomQueueResponse, List<string>>` to the route without a query string, which is how `RollBackCrewByTranHeaderIds_MV` already sends its list. Another option is to repeat `inputPayids=` for each ID in a GET, but that depends on how the server binds the parameter and can hit URL length limits. The server action has to accept a POST body here, and I need to confirm that or change it too. Its interface doc comment should then say POST instead of GET.

The interface must change to the same signatures, or the class won't compile. Every caller that passed an `object`, or something like a `Guid` or boxed value, now has to pass the real type, so I'll build the whole solution and fix each call site. The same cleanup is happening in the Hazocc and Maintainer clients, and those are separate edits.

Tests should check the URL each retyped GET produces: a string ID goes into the query unchanged, an `int` year formats as plain digits, enums format the way the server expects, and a null `DateTime?` gives the same query it did before. For the sync method, a test should check that the list goes out as a JSON array body to the route with no query string. One more test should confirm that `GetPayrollMenuTree` still posts the menu item as its body.